Saving in the layout editor throws away the user's work. Whatever grid was set up is replaced by a fixed 9 by 16 grid with fixed split lines, the pixel value entered in the editor is ignored, and every camera already placed on the big screen is dropped from the layout. Saving should keep the layout exactly as edited: its grid, its pixel value and the cameras placed on the screen.

After its opening check, the save handler overwrites `curLayout`. It sets `Rows` and `Cols` to 9 and 16, copies them into `Row` and `Col`, and builds `RowLines` and `ColLines` from hardcoded 300/600-over-1080 and 533/1066-over-1920 fractions. It then clears `Cameras` and forces `CustMode` on. So whatever the editor shows, the stored layout is always the same empty grid. I'll drop that whole reset block and store the editor's value instead, assigning `nudPixel.Value` to `curLayout.Style311Ratio`.

Once the save no longer clears `Cameras`, the list has to be kept current as the user edits. The place to do it is where a device is dropped onto `cvsScreen` as a big-screen window. There I'll add a `VideoDevice` carrying the device's ID and Code, the `Rows` and `Cols` from `re1`, and the position taken from `si.RealX` and `si.RealY` as `ClolIndex` and `RowIndex`. The `(int)` cast truncates those positions. Dropping the same device twice, or removing or moving a window on the canvas, could leave stale or duplicate entries, and that still needs a look. A test should show that saving leaves the rows, columns and lines unchanged, stores the pixel value, and keeps each placed camera with its position.